Tests need to check which levels the title screen shows as finished. The "progress:" row of ticked and unticked boxes is only ever built inline in the screen dump, so a test cannot assert on it alone. Separately, button labels that contain line breaks split the "buttons:" line of the dump across several lines. Both should be fixed.

Today the screen dump builds the "progress:" line inline. It finds every LevelCheckbox and emits "[x]" when the Image on the first child has alpha above 0.5, or "[ ]" otherwise. The new job test for start-up wants to assert the saved-level state on its own, expecting "[x][ ][ ]" once the title has faded in. Parsing that out of the full dump would be brittle, so I'm moving the same expression into a public static Progress() on Program and having the dump call it. The output stays identical. The check keeps the 0.5 alpha threshold, so mid-fade ticks count only after they pass halfway. That is why the test waits another 0.6 seconds after the 1.9-second start before asserting.

In the same line, button labels go through Host.Label, which can carry newlines. Those would break the one-line "buttons:" entry, the same way texts are already flattened. I'll strip "\n" with a null-conditional so a button with no label still prints "[]" rather than throwing. The checkbox ordering still comes from FindObjectsOfType, and it's probably worth confirming that the ordering is stable.